The rewarded video that doubles the next spin never actually plays. Tapping Watch arms the 2X reward at once, and "loaded" is always true. The video should be loaded and shown through AppLovin, and the reward should be granted only once the ad closes.

Today ShowVideoRewards checks VideoRewardsAvailable and sets ShowingVideoAd. Then, in the same call, it bumps videoRewardsCount, logs "Ads: rewarded video watched" and goes on to arm the 2X reward through ButtonAutoSpin. On the other side, AppLovinWrapper just sets a videoLoaded flag in LoadNextVideo, so no ad is ever displayed. I'm wiring AppLovinWrapper to the real SDK: it registers an event listener, initializes, loads a rewarded interstitial, and reports VideoLoaded from IsIncentInterstitialReady. A ShowVideo call takes a close callback and fires it on HIDDENREWARDED.

In the ads wrapper I split ShowVideoRewards into two steps. The first starts the video. Everything after ShowingVideoAd moves into a private OnVideoClosed that runs when the network hides the ad. I'd rather not poll or use a timer, since the close event is the only reliable point. The callback is cleared before it runs, so a stray second HIDDENREWARDED can't grant the reward twice. A test on a staff device should pin the event order from SDK init through the close, check that "Ads: rewarded video watched" follows HIDDENREWARDED, and check that the spin label shows 2X afterwards.